Generating the printable CFDI dataset for an invoice that has not been stamped yet fails, because building the QR code assumes a fiscal stamp UUID exists. Unstamped vouchers should still produce a report, with the UUID left empty, so drafts can be previewed before stamping.

In `GeneraDataSet.GeneradsCfdi`, the QR string is built from the emitter and receiver RFCs, the total formatted as "0000000000.000000", and `timbreFiscalDigital.UUID.ToUpper()`. When the comprobante has no TimbreFiscalDigital complement, that reference is probably null, so building the QR throws and no dataset comes back. The row being filled already carries a `UUID` column. The simplest fix is for the QR to read `row.UUID` instead of going back to the stamp object, so the value printed in the table and the value in the QR cannot drift apart.

Before relying on that, I still need to check that wherever `row.UUID` is assigned, it is set to the uppercased UUID when a stamp exists and to an empty string when one does not, and that any other place reading `timbreFiscalDigital` also handles a missing stamp. The test takes a fresh `Factura()` that has never been stamped, passes it with the real TFD xslt and the logo, and asserts that the first `tblCFDI` row has `UUID` equal to string.Empty. That checks both that no exception is thrown and that the empty-UUID behaviour holds.